Looking up multi-voucher series details returns rows from every financial year, role and user, even though the caller passes all three. The lookup should honour those arguments so that only the series configured for that year, role and user comes back.

Right now GetMultiVoucherSeriesDetailsBy takes financialYear, role and user but filters MultiVoucherSeryRepository.GetMany only on Branch, TransactionType and SeriesType. The summary comment even admits this. A caller asking for one year's series for a given role and user therefore gets a mix of entries from other years, roles and users. Whoever picks the first result could then use the wrong voucher series. The fix is to add equality checks on FinancialYear, Role and User to the same predicate and to correct the comment. I'd rather do that than filter afterwards in memory, so the narrowing happens in the query itself.

One edge case is exact string equality. Callers that pass null or differently cased values will now get nothing back. When the list is null or the count is zero, the mapping is skipped. I haven't confirmed what the method returns in that case. Callers that quietly depended on the broad match need a look. A test should seed rows that differ only by year, role or user and assert that only the matching row comes back.